The return-invoice form's code is harder to read than it needs to be. Each data reader is declared on one line and assigned on the next. In the discount step, a local string has the same name as the form's integer discount field and is passed through a throwaway temporary. A catch variable reuses the name of a nearby loop counter. I'd like these spots tidied so the next person can follow the loading and discount logic without confusion. What the form shows, stores and reports must not change, including how the discount is rounded and when errors appear.

Right now the form's load paths, from the customer lookup through user autocomplete, manager and visitor, THKFD discount percent, return reason, and the two visitor lookups by code and by name, each declare an IDataReader on one line and assign it from ExecuteReader on the next. Nothing happens between those two lines, so the split only adds noise. The discount block is the one place where the naming causes real confusion. It declares a local string called Takhfif, initialised to "0", next to the form's own integer field this.Takhfif. It computes an int Temp from the return total times the percentage divided by 100, turns Temp into the string, parses the string back to subtract it from Txt_MablaghBargasht, and parses it once more to store it in this.Takhfif. A reader has to check twice which Takhfif is meant on each line.

My plan is to join each reader declaration with its assignment, and to give the local discount string a name that says it is an amount. Since that name no longer matches the field, the field's own name now marks it, and the two can't be mixed up anymore. Temp is gone. The same expression, int.Parse of the return total times int.Parse of Txt_DTHKF divided by 100, now calls ToString directly. The evaluation order and the integer arithmetic stay the same, so truncation stays the same too: the comment's example of 12345 at 10 percent still deducts 1234 and leaves 11111.

I could also change the discount to an int local and skip the string round trip altogether. That would be cleaner, but it changes the types the block works with, and it quietly changes where parsing can throw. Right now a non-numeric Txt_DTHKF throws inside the try and the empty catch swallows it. I want this change to be provably behaviour-neutral, so I'm keeping the string and only renaming it. The guard that applies a discount only when the percentage isn't "0" stays as it is. That keeps the existing rule that this.Takhfif is left alone when no discount applies.

In the method that sums column 23 of GV_FactorBargasht, the for loop counts with a and the catch also names its exception a. These are sibling scopes, so it compiles, but it reads badly. I'm renaming the exception variable to ex and updating the MessageBox.Show call to use it. The message text is still the exception's ToString output.

Nothing outside these methods should need to change. this.Takhfif keeps its name and type, and the local rename is limited to its own block. Before I finish I'll search the file for any other leftover use of the old local name inside that block, because a missed reference there would bind to the field instead and fail to compile. The comment that mentions this.Takhfif still describes the field correctly.

A test should fix the discount outcome. With a return total of 12345 and Txt_DTHKF at 10, the total becomes 11111 and this.Takhfif becomes 1234. With Txt_DTHKF at "0", the total stays as it is and this.Takhfif keeps its earlier value. For the loaders, a lookup where several rows match should still fill the boxes from the last row read, and a lookup with no match should leave them unchanged. It's also worth checking that a bad row in the grid sum still brings up the exception dialog.